Four generator windows (Brace, Beam, Column and Purlin) each carry their own private copy of the same small routine. It reads the settings file's last-write time and falls back to a minimum date when the file can't be read. They use it to decide, when the window is activated, whether the config changed on disk. This copy-paste invites drift between windows. The file-timestamp check should live once beside the rest of the settings-file handling, and every window should keep its current behaviour exactly.

Today each window defines a static `CfgStamp()` that wraps `File.GetLastWriteTimeUtc` on its own config path and swallows any exception, returning `DateTime.MinValue`. The window stores the result in `_cfgStamp` in two places and compares a fresh one against it in a third. `LoadFromCfg` sets it before reading. `OnCreate` sets it right after a successful `LispSettingsStore.Save`. The `Activated` handler compares a fresh stamp against it and reloads only on a mismatch, so unsaved field edits survive a focus change. The four copies differ only in the path they read.

I'll move that logic into `LispSettingsStore` as one public static method that takes the path. That class already owns `Load`, `Save` and `Get` for these files, so it is the natural home. Each window then calls it with its own `DaldeVexPaths` entry, and its private helper is deleted. I could instead keep a per-window wrapper that forwards to the shared method, but a one-line forwarder adds nothing. Inlining the call keeps the path visible at each use. The swallow-everything catch and the `MinValue` fallback move over unchanged, so a missing or unreadable file still compares equal across calls and doesn't cause repeated reloads.

All four windows must be edited together. Each has the same three call sites plus the method removal, so none should keep a stale `CfgStamp` reference. A test should pin down that the shared method returns the file's UTC write time for an existing file. It should also check that an invalid path gives `MinValue` rather than throwing.